Many property getters in the OblaLio property-grid code put a computed result into a local variable, such as value, str, retvalue or materialProxy, and then return that variable on the next line. The variable has no other use. It adds noise to a lot of small accessors and makes readers look for a reason that does not exist. These getters should return their expression directly. Behaviour must not change: the same common value, formatted string or proxy comes back in every case, including null and mixed selections. The point is only to make the accessors easier to read.

Each of these getters has the same two-line body. It calls GetCommonValueInLiveTargets with a selector lambda, stores the result in an object local named value, and returns that local. This repeats across GetAttachmentMethod, GetUseOriginalColor, GetCosmeticSpace, GetTextHeight, GetFlipped, GetRotation, GetHatchAngle, GetDepth and the Scale getter, in more than one class in this file. The local is never read again and never changes. It does no null handling and no conversion, so it only lengthens the method. The same shape shows up in neighbouring files: a density formatter with a str local, a descriptor wrapper's GetValue with retvalue, and two MaterialProxy builders with materialProxy. I want to clean up all of them together so the style stays consistent.

Returning the call directly is the obvious fix. I considered changing these accessors to expression-bodied members. The methods are already written in block form, and some of them, like the Scale getter, GetHatchAngle and GetDepth, have comments above the return that explain the selector. A block body keeps those comments where they are. So I keep the braces and comments and only fold the assignment into the return statement.

I need to check that the semantics hold. The local is typed object, and the getter's return type is object too, so removing the variable changes no boxing and no conversion. The lambdas stay exactly the same. The GetHatchAngle selector still casts 0 to object for a null handle, so it compares unequal to any formatted angle string. The GetDepth selector still maps a null handle to null and otherwise formats with Length.FormatOptions.DefaultAllowNegative and the same positional arguments. Text height still formats RulerTextHeight in one class and TextHeight in the other. Scale still uses ToString under the current culture. The paired setters are left alone, so display and edit stay symmetric.

In the other files the same reasoning applies. The density formatter now returns the result of Density.Format directly. The descriptor wrapper returns the result of original.GetValue(component) directly. The material builders construct and return the MaterialProxy with the same arguments. That includes the false flag and IsFluid in one builder, and the unknown-material name and density fallback in the other. The early null return in the first builder stays in place.

There are a few edge cases. Mixed selections depend entirely on GetCommonValueInLiveTargets, and I am not touching that method. A null from a selector or from the helper passes through exactly as before. Evaluation order does not change, because each expression is still evaluated once, right before the return. One more thing to check is whether any of these locals had a debugging role, for example a breakpoint target. That would not affect behaviour, so I accept losing it.

This is a pure refactor, so existing tests should pass unchanged. If coverage is thin, the useful tests would pin these getters for a uniform selection, a mixed selection, and a null handle. They would confirm, for instance, that GetHatchAngle yields the boxed 0 for a null handle and that GetDepth yields null. They would also confirm that the material builders still produce the unknown-material fallback when the material is null.